When the default mail server row is changed, the first email sent afterwards still goes out with the previous sender address. Only later sends use the row's sender. Every message, including the first after a change, should carry the configured sender so recipients see the right From.

Right now the send builds the MailMessage from the static FROM first. It also uses FROM for the Disposition-Notification-To header. Only later, just before the lock, does it call ConfigEmailServerList.GetDefault() and SetByServer. So the row's values land in the statics too late for the message being built. The first send after a change carries the old sender, or the default sender if no row was read before. Later sends look right only because the statics stick. The fix is to read the row before the message is constructed. I won't patch mail.From afterwards, because the notification header and anything else reading the statics should all see the same values.

If GetDefault returns null, the statics stay as they were, same as before. Moving the call means it now runs before the try. Any exception from the read is no longer handled by that try's handlers, and I need to check that this is acceptable. The row read probably also relies on the reader buffering being changed alongside. A test should change the default row and assert that the very next message's From and notification header match it.